The chart points editing action still reaches the chart data manager as a free-standing reference. The chart manager now lives on the Main object and is exposed as a static member of the chart-aware main class. Reloading a cluster and instant-playing after an edit should go through that single shared instance, so edits act on the data the running scene actually uses.

Today the Reload coroutine in ChartPointsAction reads the chart data, remembers the current content label, re-runs Init and fades objects immediately, all through a bare ChartDataManager reference. The edit path calls InstantPlay the same way. The chart manager is now owned by IVE_MainChart. Its Init fetches the component from the Main object and reports an error if it is missing. It re-initialises on every environment Load and exposes the instance as a static ChartDataManager property. So every call here should qualify through IVE_MainChart.ChartDataManager.

I could cache the instance in a field, but it is set again in Init, and going through the static each time avoids holding a stale reference. One edge case: the property can be null if the component is missing. Reload would then throw, but the main class already stops with an error in that case, so I won't add guards here. Other callers of the old reference probably need the same update. A test should check that Reload restores the same content label and that InstantPlay hits the Main-owned manager.